The constant declarations in the Android binding are cluttered with casts that do nothing. The FullAdWidget.ViewEvent codes, for example, are each wrapped in a doubled (int) cast around a plain integer. The declarations should read as plain literals, with every value and every Register name left exactly as it is, so the bindings are easier to read and review.

In the nested ViewEvent class, each public const int (CloseClick through VideoClick, values 1 to 5) is written with a doubled (int) cast around an int literal. Both casts are identity conversions, so the compiler folds them away and the value of each constant is unaffected. The problem is only noise. The same pattern appears in other binding classes: single casts on int, bool and string constants in the error codes, LogManager defaults, BuildConfig, and the tasks job's action codes and extra key.

I'll strip every cast and keep the literal exactly as written, including the hex form such as 0x0 and 0x1 where it appears. The Register attributes and the internal constructor stay as they are. I'm not switching these to enums, because consumers compare against plain ints that mirror the Java fields. Since const values are baked in at compile time, a check that the reflected values of ViewEvent and the other constants are unchanged is enough to pin this down.